Touching a potion does not apply that potion's effect. The player's stored powerup state decides the outcome, so a fresh pickup can do nothing or the wrong thing. The health-pickup count also goes up on every lives change, damage included, so the "powerups collected" statistic is wrong.

Today the pickup branch in PlayerController's trigger handler checks currPowerUp, which belongs to the player. The object that was touched is never consulted. With None, the pickup is destroyed with no effect. I will read the Powerup component on the touched object, assign its powerUpType to currPowerUp, and set hasPowerup before branching. That way the potion itself decides the effect. I am not keying the branch off the player's previous state, because that is exactly what goes wrong.

The count of health pickups currently rises inside GameManager's lives path. That path runs for damage as well. I will move the increment into the Health branch here and remove it from GameManager, so powerupsCollected[0] counts real health pickups only.

Other files change alongside this. The PowerupTimer now honours its time argument instead of a fixed 3 seconds. The pause-menu listeners are deduplicated. The stats display now reads index 4 for books.

A test should touch each potion type from a None state and check that the right effect fires. It should also check that taking damage leaves powerupsCollected[0] unchanged. GetComponent<Powerup>() may return null on a mis-tagged object, and I still need to check that every Powerup-tagged prefab carries the component.